The config area has no test covering a role's virtual search locations when the site is enterprise-enabled. Today nobody checks that the Preferences section lists the physical locations a Radiologist can search, that enabling one of them marks the section dirty, or that leaving the config area saves the change. Nor is it checked that the setting survives switching roles and coming back. Without this coverage, a regression in loading or saving enterprise search locations could ship without anyone noticing. A test is wanted that pins this whole round trip down.

The fixture already has tests built on helpers such as GrantedLogin, RoleWorkLists, Sections, Field and SavedGroups. They open the client, pick a role and check what gets saved when the config area closes. Nothing goes through the virtual search part of the Preferences section. That path probably only does anything when SiteInformation.EnterpriseEnabled is true, so I have to turn that flag on for this one test. Because it is a shared setting on ApplicationConfiguration.Current, I need to turn it off again in a finally block, so other tests keep the default.

I reach the VirtualLocationsController through the Preferences section's detailsController. I read its physicalLocationsGrid through reflection, as the other tests do, because nothing public exposes it. I expect exactly ARCHIVE2 and SYSTEM among the rows after the header. I compare them sorted, so the grid's display order doesn't matter. Then I start editing the Enabled cell on the ARCHIVE2 row, assert IsDirty, and hide the config area, which should trigger the save.

The saved group zenlaDex-PreferencesImpaxVirtualSearchLocations should hold Location elements in the order SYSTEM, ARCHIVE2. Here I assert the exact order, because the saved order is probably meaningful. Last, I switch to Technologist and back to Radiologist, then check that the ARCHIVE2 row's Enabled is still true. That shows the value is reloaded, not just left over from the edit. The grid object and row index are reused, which assumes the same view instance is repopulated. If that turns out to be false, the test will show it.